Several game entities wrap values that are already floats in redundant (float) casts, for example when they turn an angle into a direction vector or scale a force by movement speed. This adds noise and hides where real conversions happen. The wanted outcome is cleaner code with unchanged behaviour.

In this enemy's Update, rotationRadians is assigned from (float)GetRadianBetween2Vectors(...), so it is probably declared as a float. In both branches it is then cast to float again before being passed to GetVectorFromRadian: the chase branch, when distanceFromPlayer is above minimumDistanceFromPlayer, and the run-away branch, which adds 120 degrees. The second cast does nothing, and it makes readers wonder whether rotationRadians is a double. I'll check the field's declaration before removing it. I'll keep the cast on GetRadianBetween2Vectors, because that result is probably a double, and narrowing it to float is a real conversion.

The same cleanup applies elsewhere. Another entity casts movementSpeed when scaling the rotation vector. The spread shooter casts the int i before multiplying it by 72. The projectile casts angle, which is already a float, four times. In the spread shooter, i * 72 becomes an int that is implicitly widened for MathHelper.ToRadians, so the values stay the same. If movementSpeed turns out not to be a float somewhere, the build will fail rather than change behaviour. No test is needed beyond a clean build and unchanged movement.